The HTTP success callbacks in the practice clock page name their response parameter `list`. None of these values is a list. STCallback and ETCallback get a single PracticeDetailGetModel. PDSuccCallback gets a wrapper object that holds `rows` and `st`. Anyone reading the week-duration code has to stop and work out that `list.rows` is the list and `list` is not. The parameter should be renamed so it reads as the response it is. This should match the wording used by the other pages' callbacks, and behaviour should stay exactly the same.

At present STCallback takes a PracticeDetailGetModel called `list`, checks it for null and reads its `id` into practice_id. ETCallback reads `startTime` and `endTime` from the same kind of object, again named `list`. PDSuccCallback takes a PracticeDetailHttpGetModel named `list`. It branches on `list.rows.Count` being zero, builds weekst_et entries from `list.rows[i]`, and turns `list.st` into the DateTime used for the weekday label. The name dates from some habit of calling every callback argument `list`. It gets in the way most in PDSuccCallback, where `list.rows` is the real collection and a reader can easily mix the two up.

I am renaming the parameter to `result` in all three methods. The methods keep their names, their signatures stay the same apart from the parameter name, and the types do not change. These methods are passed as delegates to Http.Post, which probably binds them by signature, so a parameter rename does not affect the call sites. I thought about a more specific name such as `detail` or `response`. I chose `result` because it works for both the single-model and the wrapper case. It also matches the same rename in other pages: MyAch's AchSuccCallback and MineInfoApply's PPCallback get `result`, and the string-taking FailCallback and ErrCallback in MineInfoApply get `message`. This page's own FailCallback and ErrCallback are worth a look, to see whether they should get `message` too.

The rename has to be complete inside each method body. That means the null check and the `id` read in STCallback, both timestamp conversions in ETCallback, and every use in PDSuccCallback: the empty-rows check, the loop bound, the two row accesses, both `st` conversions, and the `Debug.LogError` line that prints the row count. If I miss one, the code will not compile, because `list` would no longer be in scope. It could also bind to some field or local of that name, so I will check that the class has no member called `list`. The local `tempdur` and the weekst_et handling stay as they are.

Nothing here changes behaviour, so no new test is needed beyond confirming that the project builds. A quick manual pass should confirm three things. Starting a practice still sets practice_id. Ending one still records start and end times. The week view still fills in day labels and session durations for days with and without rows.